The text command class no longer builds against the current command base classes. It still refers to a colour helper, a graphic-type field and an enum value that those classes no longer offer. It also relies on a cache it never declares. Because of this the report library will not compile, and no form that writes a line of text can be rendered or printed. The class should compile again and keep its behaviour: one line of text, a text colour defaulting to black, and only the font command allowed as a sub-command.

TextCommand still talks to the base classes in their old vocabulary. SetGraphicCommandTypeHelper assigns m_GraphicCommandType from BaseGraphicCommand.GraphicCommandTypeValues.TEXT. GetTextColor calls CommandBase.GetColor. The AllowedSubCommandTypes getter probably caches its list in a static m_SubCommandTypes that this class never declares. The base command is now BaseCommand, and it and BaseGraphicCommand are being split into partial classes. So the old names no longer resolve, and the class probably has to become partial too, so its remaining members can live in another part of it.

I am fixing the references rather than adding back the old members. I set the GraphicCommandType property to GraphicCommandTypes.Simple, since a single line of plain text is the simple kind of graphic command. I still need to check that enum's members to make sure Simple is the right match for what TEXT meant. The colour call moves to BaseCommand.GetColor with the same arguments: the printer flag, m_strTextColorKey, and Color.Black as the fallback. I declare the static m_SubCommandTypes field next to the property, the same way a sibling command declares its own. One thing to watch is that the field sits just below the property's XML doc comment. The comment may now attach to the field, which is harmless but worth tidying.

A test should build a TextCommand and check three things. First, its graphic command type is Simple. Second, GetTextColor returns black when no colour key is set, for both screen and printer. Third, AllowedSubCommandTypes admits the font command and returns the same cached list across calls, so the static cache really is used.